The rebar generation services for slabs, columns, walls and beams each convert UI values such as cover, bar diameter, spacing and width from millimetres to Revit internal feet through a helper that lives on XcRebarDataUtilitys. The same goes for replacing a point's Z. These are general unit and geometry operations, not rebar-specific ones, and the shared RevitEx extensions already cover them. The services should use that common conversion, so that unit handling has one definition across the codebase and the rebar utility class does not carry duplicate helpers.

In the slab service, the cover is computed as XcRebarDataUtilitys.Feet applied to either the UI cover, when it is positive, or DefaultCover. AddLayer converts the X-bar diameter (zero when there is no bar) and the Y-bar diameter the same way. Those feet values drive the bar layout: the inset min/max box, the bottom layer at box.Min.Z plus cover, the top layer at box.Max.Z minus cover, and the Y bars stacked inward by the X diameter plus half the Y diameter. The conversion is pure millimetre-to-foot arithmetic that sits in a rebar utility class. The column, wall and beam services do the same thing, and the beam service also routes point Z replacement through XcRebarDataUtilitys.At.

I'll swap each call for the MmToFeet extension from RENLATIA.Common.RevitEx and add that using to each file. The conditional expressions need parentheses so the extension applies to the whole selected value, not to DefaultCover alone. The null-coalescing fallbacks such as (xBar?.Diameter ?? 0) need the same parentheses. In the beam service, At becomes SetValueOfZ. I'm assuming both extensions produce the same results as the old helpers. I still need to compare their implementations, especially whether MmToFeet goes through Revit's UnitUtils or uses a hand-written constant. If they match, the bars land in exactly the same places.

Once no caller is left, Feet and At on XcRebarDataUtilitys can probably be removed. I'll search the project for remaining uses first. A test should check that a slab with zero cover falls back to DefaultCover converted to feet. It should also check that the upper and lower layer Z values and the Y-bar offset match what the old code produced.